When the service decides which one-time-payment use case applies to a card being deleted, it returns names like allExpiredCards, loadNextCard and paymentSuccessOneCard. These describe UI steps or payment outcomes, not the deletion scenario. The result should name the deletion situation the same way the shared use-case enum does. The default-card-with-one-other-card case also needs its own distinct value.

The method runs its checks in a fixed order. If every other card is expired, it returns allExpiredCards, even when the card is the default. A default card with otmpCount of 2 and exactly one non-expired entry gives defaultMOPSwitchExpiryDate. A default card with otmpCount of 2 or more gives loadNextCard. The onlyACard case gives noOtherCards, and any remaining non-default card gives paymentSuccessOneCard. These names do not line up with the deletion-oriented members of the shared enum: DeleteOnlyMOP, DeleteOnlyMopRemainingIsExpired, DeleteMopRemainingNonExpired and DeleteAutoPayWithMultipleMOP. I map each branch to its counterpart. The shared enum has no member for the default-plus-one-unexpired-card case, so I add DeleteAutoPayWithOneMOP = 5 to it rather than fold that case into the multiple-MOP case.

I keep the branch order and conditions exactly as they are. The ordering comments still hold, and the comment on the throw should point at DeleteOnlyMOP instead of noOtherCards. Callers that switch on the old names probably need updating and still need a look. A test should pin each branch to its new value. It should cover all-expired while the card is default, and it should cover otmpCount of 2 with one non-expired card returning DeleteAutoPayWithOneMOP, not DeleteAutoPayWithMultipleMOP.